MapContext gives two names for each of two things. Instance and Current both return the same context. MapControl and DrawEditorControl both return the same editor control. The alignment support code uses a mix of them, so a reader can't tell whether "map control" and "draw editor control" are different objects. The old alias names are probably left over from when the editor was map-centred, and they mislead people now. The goal is one way to reach the active context and its editor, and the alignment helpers should use it with the same behaviour as before.

MapContext has a static Current property, which also has an internal setter. It also has a static Instance property that returns the same _Current field. On the instance side, DrawEditorControl and MapControl both return _DrawEditorControl. In the alignment code, the entry point gets the current action through MapContext.Instance.MapControl. It checks whether that action is a MediaDrawDefaultAction and calls Clear if it is not. After AlignShapes it calls RepaintAll and then RefreshAll. In between, if a default action exists, it hides and repositions the sizer. The helper that builds the reference frame from TracksSource and EditingMode uses MapContext.Instance.DrawEditorControl. So does the bounds update through Grapher. Every path resolves to the same object, so the mixed names add nothing except confusion.

I am dropping Instance and MapControl rather than Current and DrawEditorControl. Current already has the setter, so it is the real property. DrawEditorControl names the type it returns, which fits an editor that is no longer only about maps. I could keep the aliases and mark them obsolete, but that leaves two names in use for longer. Since the getters are identical, removing them is cheap. The risk is other callers in the project that still use Instance or MapControl. The compiler will flag each one, and I still need to check the rest of the solution, including anything that binds to these names by reflection or in designer files.

Behaviour must not change. The Clear/RepaintAll/RefreshAll order and the sizer handling stay as they are. The EditingMode 0 versus centred frame choice stays too, and so do the UpdateBounds calls before UpdateShape. Current can be null before a context is set. That was already true of Instance, so the null behaviour does not change. A test should align shapes with a default action present, and again with a different action active. It should check that the sizer is hidden and moved in the first case, and that the control is cleared in the second. It should also check the aligned positions in both editing modes.